Several small bugs in the shared helper class need fixing. The long-path helper ignores the file it finds and always returns the full path of the name it was given. Compiler error dialogs show the whole formatted error text where only the error code, such as CS0103, belongs. Checking whether a file is a BRADATRO record fails when the file is read-only or already open elsewhere for reading. The stream check crashes on inputs shorter than five characters. Paths with spaces break when passed to Mono. Readers and Graphics objects are never released.

I start with the long-path helper. When `filesCollection` has entries, it stores `GetFileNameWithoutExtension` of the first entry. Then it unconditionally overwrites `LongPath` with `GetFullPath(shortName)`, so the lookup does nothing. The stripped file name was also the wrong value, because callers want a path. My fix is a real branch: return `GetFullPath` of the first match when there is one, and otherwise fall back to `GetFullPath(shortName)`. I could have deleted the collection lookup and kept only the fallback. But the lookup probably exists to turn a short or abbreviated name into the real file name on disk, so I keep it.

Both `RaiseError(CompilerError ...)` overloads pass `e.ToString()` as the error number. `CompilerError.ToString()` returns the whole formatted diagnostic, with file, position, code and text. The dialog therefore repeats the message inside the "Error Number" slot. `e.ErrorNumber` holds just the code. It goes in two places in each overload: the fallback text given to `LoadDictionary` and the `{error_number}` replacement. If I fix only one, the localized and default paths will disagree. The message and line parts stay as they are.

`IsBRADATRO` opens the file with `FileMode.Open` and no access argument. That requests read-write access, even though the method only reads the first 1024 characters. It fails on read-only files. It also fails when another handle has the file open with `FileShare.Read`, which is likely while the editor holds the file open. Asking for `FileAccess.Read` is enough. I'm not changing the encoding or the buffer size. I should still check whether the stream is closed afterward, because the rest of that method needs a look.

`IsBRADATROStream` indexes `sSource[0]` through `sSource[4]` with no length check. A short or empty string throws instead of returning false. I add an `i >= sSource.Length` guard before the digit test, so short input is simply "not BRADATRO". A null input would still throw. I'll check whether callers can pass null.

The rest is resource and launch cleanup. The embedded-resource reader returns `ReadToEnd()` without closing the reader. I close it once the text is read. A `using` block would be tidier, but an explicit `Close()` matches the surrounding style. The control-height code calls `CreateGraphics()` only to measure a string and never disposes the result. I dispose it right after `MeasureString`. The DPI setup elsewhere has the same pattern after computing `DPI_MOD`, so I fix it there too. When the program is launched through `cglobal.MonoPath`, `spath` is passed raw as `Arguments`. Any space in the path splits it into several arguments, so I wrap it in double quotes. A path that itself contains a quote would still break, but that is rare on the platforms in use.

The message tests currently build the expected text from `err` itself, which hides the bug. They should expect the literal `CS0103|no name|3` for the dictionary-driven dialog and "Error Number: CS0103" for the default text. The file test should call `IsBRADATRO` while a separate `FileStream` holds the file open with `FileAccess.Read` and `FileShare.Read`. That pins down the read-only open. I'd also like cases for `IsBRADATROStream` on strings shorter than five characters, and for the long-path helper returning a full path when a match exists.